French text written directly into screens, such as "Tableau de bord", stays French after a user picks English. Only keyed labels are translated. Screens should show their literal French texts in English when English is selected, starting from the first paint of the main window after sign-in.

Right now the test checks only a keyed label from UiTexts.tsv ("MyPreferences.Text_Taille_de_police" → "Font size"). The loader in LocalizationService adds every row to the French and English key tables and also to _englishByFrench. A row with an empty key would therefore go into the key tables under an empty key. I want UiTexts.tsv to also carry keyless rows that just map a French screen text to English, so that TranslateText can find them. That means skipping the key tables when the key is empty and still filling _englishByFrench. The main window also has to load after the account's language has been applied. Otherwise its texts are translated too late, so the sign-in path should call UserPreferencesService.ApplyFor before it builds MainWindow.

The UI translation engine probably needs initialising at startup. Its TextBlock hook also has to leave alone the presenter text of a content control other than a ComboBoxItem or ListBoxItem whose Content is a string. That text is already translated on the control itself, and translating it twice would record the English as its source. In the test, after ApplyFor puts the language into English, I'll assert a keyed label and a keyless literal together. "Tableau de bord" should come back as "Dashboard" through TranslateText.